The sabbatical hour balances for the year are being calculated wrongly. When SabbaticalYear, SabbaticalCurrent or SabbaticalAvailable goes over the configured maximum, the stored value ends up far too small instead of being held at that maximum. The remaining balance also leaves out any manual adjustment entered for the employee. Separately, when the sabbatical update fails with an exception, the method still reports success, so callers cannot tell that anything went wrong. Balances should be capped at the maximum, the remaining hours should include adjustments, and failures should be reported as failures.

Right now each of the three sabbatical columns, SabbaticalYear, SabbaticalCurrent and SabbaticalAvailable, is compared against mSAB_HOURMAX. When a value is larger, total_sabbatical is set to the value minus mSAB_HOURMAX and written back through isUpdateData. That stores only the overflow above the cap, not the capped amount. An employee with slightly more than the maximum ends up with a tiny balance. What is wanted is a ceiling, so in each of these branches the column should simply become mSAB_HOURMAX. The existing "greater than" test stays as it is, and values at or below the cap are left alone.

SabbaticalRemain is currently computed as Available minus Used minus Paid. The SabbaticalAdjust column is ignored, so manual corrections never show up in the remaining balance. I'll add it to that sum. I'm treating Adjust as a signed amount that is added, so a negative adjustment reduces the balance. Like the other columns, it goes through Convert.ToDecimal. If the column can hold DBNull for some rows, that conversion would throw, and this is worth checking against the table definition, since Used and Paid are already handled the same way. Because Remain is computed after the capping, the adjusted Available value feeds into it, which is the order I want.

In UpdateData, both catch blocks log through ExceptionManager.SaveLogError and set msg, but then fall through to the final return of DEFAULT_YES. A failed save therefore looks like a success to callers. I'll return DEFAULT_NO from both the inner and the outer catch. The inner catch has a finally block, which still runs when the method returns early, so whatever cleanup it does is not affected. Callers that check for DEFAULT_YES will now see failures. It's probably worth looking at how they react to DEFAULT_NO, and whether they show msg.

Tests should cover these cases. A value above mSAB_HOURMAX in each of the three columns should become exactly mSAB_HOURMAX. A value equal to the cap should stay unchanged. SabbaticalRemain should equal Available minus Used minus Paid plus Adjust, checked with both positive and negative Adjust and using the capped Available. When UpdateData hits an exception, it should return DEFAULT_NO and set msg.